In the damage-triggered card-effect classes, the stored card field is called `targetCard` everywhere. That name doesn't say which combatant it holds, the attacker or the defender. This is confusing when reading these near-identical classes side by side. The field should say which role it holds.

ApplyCardEffectToAttackerOnDamageToDefender stores a card in a private `targetCard` field when it sees a damage event. The event must have positive amount, this card as the defender, and a Character attacker controlled by the current player. It then stacks the trigger. Later, CalculateTargets returns that card if it is still in play. The sibling classes ApplyCardEffectOnDamageToDefender and ApplyCardEffectOnAttackToDefenderWhenEquipped use the same field name, but they store the defender instead. So the shared name hides the one thing that sets the classes apart. I'll rename the field to `attacker` here and to `defender` in the two sibling classes.

This is a private-field rename only. The conditions, the in-play check and the stacking stay exactly as they are. Nothing outside the class can reference the field, so no other code needs updating. The cast to Character inside CalculateTargets stays too. A unit test is unnecessary. Existing behaviour checks are enough: the attacker is targeted while in play and skipped once it leaves.